Date and time values that arrive from the script engine in ISO 8601 form are converted wrongly. Text ending in "Z" is meant as UTC, yet it is read as if it were local wall-clock time, so the resulting timestamps are off by the machine's offset. Stepping a calendar field forward or back wraps inside that field instead of carrying into the next larger one, so crossing midnight or a month end gives wrong dates. Time strings that carry only a trailing offset such as "+02:00" are not recognised as ISO 8601 times. All three should work correctly and should not depend on the host's time zone.

When the text ends in the UTC-zero marker, the time and timestamp parsing paths apply the time or timestamp pattern plus ISO8601_UTC_ZERO_PATTERN to the shared `formatter` and parse with it. That formatter keeps the default time zone, so "10:30Z" becomes 10:30 local time. The backend test even states this in its comment ("reads that text in the default zone") and compares against the local offset. That is the bug: a trailing Z means UTC and should give the same epoch millis on every machine.

The simple fix would be to call setTimeZone on `formatter` itself. But that formatter is shared, and the else branches call applyPattern on it and parse in its zone. They read the wall time and then apply the offset by hand, so they depend on the default zone. If I changed the zone on the shared object it would leak into those later calls. So for the Z case I build a separate SimpleDateFormat with the combined pattern, set it to UTC, and parse with that. The offset branches stay as they are. I also need to update the backend test to expect 2006-07-13 10:30 at zero offset instead of the local offset, and fix its comment.

The `roll` helper calls `Calendar.roll(field, up)` in a loop `amount` times. Calendar.roll never changes larger fields, so rolling HOUR_OF_DAY past 23 goes back to 0 on the same day. That is not what callers want when they move a date. Calling `add(field, up ? 1 : -1)` in the same loop carries into day, month and year. I could collapse the loop into one add of ±amount, but keeping the loop leaves the change small, though the results are not always the same. The method keeps its name, so I should probably check the callers to be sure none depends on the wrapping.

`isISO8601TimeString` passes the length check and then needs a leading "-" or "+" or a trailing "Z" before it checks the colon positions. A string like "12:00:00+02:00" fails that, even though the parser handles offsets through `getExtendedPattern`. I add one more accepted case: `getExtendedPattern(someString)` returns something other than the empty string. In C# that `!=` compares by value, so it is fine. I still need to look at what getExtendedPattern returns for strings that have no suffix, to be sure plain "12:00:00.000" still gives "" and is still rejected. The length bounds do not change, and the comment should now mention the trailing offset.

Tests should cover these points. A Z-suffixed time or timestamp must parse to the UTC instant whatever the local zone is; the updated backend test does this for timestamps. Rolling an hour forward from 23 must move to the next day, and rolling a day back from the 1st must move to the previous month. isISO8601TimeString must accept a time with only a trailing offset and still reject "12:00:00.000".